The loading helper records where a gameplay load came from in a public `From` property. It is probably no longer read anywhere, yet every load still writes it. That dead state confuses readers about what the class is responsible for. The helper should track only which scene is being loaded.

Today `Loading` keeps `sceneToLoad` and `requestFrame`. It also exposes `From`, a `LoadFrom` property with a private setter. `LoadGameplay(GameData game, LoadFrom from)` sets `AppManager.Instance.ActiveGame`, stores `from` into `From`, records the scene name "Gameplay" and the current frame, and calls `Application.LoadLevel`. The class summary says it tracks the origin of the load. I believe nothing depends on that origin any more, so I am dropping the property, the assignment, and that part of the summary.

I am leaving the `from` parameter on `LoadGameplay` for now. Callers in other files pass it, and changing the signature is a wider sweep. I still need to search the project for any remaining reads of `Loading.From`, because each one would fail to compile and must be updated in the same change. A test should confirm that `LoadGameplay` still sets the active game and loads the "Gameplay" scene.